Batch and user web requests end in a terminal state, but the names for "finished" and "failed" on `BatchRequest.State` and `UserWebRequest.State` no longer match the naming the rest of the project now uses. I want these end states to read as completed and failed, in the same terms everywhere. Every place that marks a request finished should use them, and no request should end up judged differently from today.

Today this file marks outcomes in a few places. The loop over batches sets each batch to `BatchRequest.State.OK` once its items are handled. The result-driven path sets `OK` when `ret > 0` and `ERROR` otherwise. The user-request path sets `ERROR` when the users can't be read (a null array) and `OK` for an empty list without contacting the clock. It sets `ERROR` when the clock returns no result rows, and `ERROR` as soon as any result has a `cod_error` other than "0". Otherwise the request ends `OK`. The state enums are being renamed to DONE and FAIL, so every one of these references has to move with them or the file won't compile. I'm keeping it a pure rename: each condition and each branch stays exactly as it is. I'm not keeping the old names as aliases, because two names for one state would only blur which one new code should use.

The enum definitions change alongside this. I still need to check whether any state name gets written to a file or compared as a string somewhere. If it does, saved data using the old names would stop matching. I should also search for any other `OK`/`ERROR` references to these two enums. A test should pin down the mapping. A null user list gives FAIL, an empty list gives DONE, an empty result gives FAIL, any nonzero `cod_error` gives FAIL, and a batch on the result-driven path gives DONE only when `ret > 0`.